E-mail and SMS notices for saved entries never go out, even when the record has a contact address or mobile number. Each notice routine starts both values as empty strings, asks the shared lookup to fill them in for the table and entry ID, and only sends when a value is non-empty. The lookup's results never reach the caller, so both checks always fail and every notice is skipped. The looked-up address and number need to reach the send logic so notices go out again across all the notification models.

In this file, and in the other notification models, the pattern is the same. `mailAddress` and `mobileNo` are set to "". `GetEmailSmsAddress(model._TableName, model.EntryID, mailAddress, mobileNo)` is awaited and its result is thrown away. Then `mailAddress != ""` decides whether the mail is built and sent, and a separate check on the mobile number decides the SMS. C# strings are passed by value, so whatever the lookup assigns to its own parameters never comes back to the caller. Both locals stay "", and neither channel ever fires. The create/update method makes the same mistake in both of its branches.

The direct fix would be `ref` or `out` parameters, but the lookup is async, and async methods cannot take `ref` or `out` parameters. So I am having `GetEmailSmsAddress` return the address and number as a pair, and each caller deconstructs it back into its existing locals. I am keeping the two incoming arguments in the call so the change at each site stays small and the signature stays the same apart from the return type. Every call site across the notification models has to switch to assigning the result. Any call left as a bare `await` would quietly keep the old behaviour, so I need to search the whole project for remaining callers.

Because the callers compare against "", the lookup should probably return "" and not null when a record has no e-mail or mobile number. Otherwise a null would pass the `!= ""` check and the code would try to send to nobody. Tests should cover three cases: an entry with both contacts sends both notices, an entry with only one sends only that one, and an entry with neither sends nothing. Both the create and update paths need the same coverage.